Unprotected configuration backups go into folder "00" instead of the rotating numbered folders, so the newest backup is not part of the rollover sequence. Each unprotected backup should land in the freshly emptied first slot, with the directory listing ordered correctly.

Right now, when a backup is not protected, strSourceDir is fixed to "00". The rollover logic above shifts the existing folders and leaves "01" empty for the newest set, but nothing ever writes there. Meanwhile "00" is overwritten on every run and sits outside the 01, 02 … sequence that the rest of the code walks. Pointing the unprotected case at "01" puts the new files into the slot the rollover has just freed. Keeping "00" and adjusting the rollover would mean changing the numbering the listing code already expects.

The directory listing calls SortCollection on "strDirectory" ascending, with an empty fourth argument. The comment assumes ordering by full path, so I want that fourth argument to name "strDirectory" too. I still need to check what SortCollection does with it. A test should show that two unprotected backups in a row leave the newer files in "01" and the older ones shifted to "02", and that colDirs comes back ordered 01, 02 ….